Several handlers in the search-results window copy `SearchResultList.Items.Count` into a local `iNumItems` only so they can test it once for zero. The player-embedding code also builds a `webString` local that is used just once, to set `browser.DocumentText`. These throwaway locals make the handlers longer and harder to scan. The goal is tidier code with exactly the same behaviour: empty lists still return early, and the browser still gets the same HTML.

Each affected handler begins with an early-return guard. Right before the guards I'm touching there is another early return whose condition I'm not changing. Then it reads `SearchResultList.Items.Count` into `iNumItems` and returns if that is zero. From what I can see around the guard, `iNumItems` is not used after the check, so the local adds nothing. I'll check the rest of each method body to confirm that before I remove it. The same applies to `webString` in the embedded-player setup. It joins `LEADHTML`, a CRLF, `sEmbeddedPlayer`, another CRLF and `TAILHTML`, and is used only as the value of `browser.DocumentText`.

I'm inlining the expressions rather than pulling the repeated guard into a shared helper. A helper would touch more code, and the guards are not all the same: each also depends on its own earlier check. Inlining is purely mechanical. `Items.Count` is read once either way. The concatenation stays in the same order with the same separators, so the document text does not change and no edge case shifts, the empty list included. Nothing outside this file should depend on these locals, since they are method-scoped. Because behaviour should be unchanged, a test should simply pin it down: each handler does nothing when `SearchResultList` is empty, and the embedded page still gets the same HTML around the player markup.